The closing-brace comments on ImGearARTNote's overridden members are short opaque tags: AC, TB, UB, VB, XB and YB. They don't match the method names. Anyone scanning the file, or searching for where WriteToXml, GetState, Draw, VersionInitialize, ResetState or ApplyState ends, can't rely on them. The trailing comments should name the method they close, the same way across the mark classes.

In ImGearARTNote, the overrides WriteToXml, GetState, Draw, VersionInitialize, ResetState and ApplyState each end with a comment of the form "// ImGearARTNote / XX". The XX is a two-letter tag that has no clear link to the method it closes. Most of these methods just forward to textMark, and VersionInitialize is empty. So the code is fine, and only the labels mislead. I'll replace each tag with the real method name: AC becomes WriteToXml, TB becomes GetState, UB becomes Draw, VB becomes VersionInitialize, XB becomes ResetState, and YB becomes ApplyState. I'm keeping the existing "Class / Member" comment style rather than deleting the comments, because the sibling mark classes use it and a partial cleanup would leave the files inconsistent.

The same tags appear in ImGearARTPinUpText and ImGearARTPoint. They also show up in prose comments, for example the remark that the Type getter "reads back whatever VB last wrote" and a summary listing "AC, TB, UB, XB and YB". Those should be renamed together so no stale reference is left. This is comment-only, so behaviour doesn't change and there's nothing to test beyond a clean build. A search for leftover "/ AC"-style tags will confirm nothing was missed.